With verbose logging on, the browser component's trace for a successful session open prints the session's credential under the label "userId", so the line names the wrong thing. The same component also builds its verbose trace messages differently from the rest of the engine's logging. The trace should show the user's real id, and these messages should follow the engine's usual logging style.

When `XDebug.logAll` is set, `Ads_PropertyChanged` and `Authentication_OpenSessionSucceded` call `Log.Debug` with strings built by concatenation. The session-open line prints `session.Credential` after the text "userId". That is the credential the session was opened with, not the user's identity, so anyone reading the trace gets a misleading value. I want the line to print the session's federation id as text, so I am adding a `userId` property on the session that returns `fedId.FormattedCredential`. While I am here, I am moving all three trace calls to `Log.Write` with `{}` placeholders, which is the style the engine already uses elsewhere, for example `Log.Write("SuperToken received")`. The `XDebug.logAll` guards and the logic around them stay exactly as they are.

`Name` already exists, but it falls back to the credential when there is no federation id, and that fallback is the confusion I am removing. So `userId` has no fallback. That means it can be null, and I still need to check how `Log.Write` renders a null argument. The session's `CurrentAccessToken` is being renamed to `AccessToken` at the same time, so its callers in the settings builder and the super-credential setup need updating too. A test should open a session with `logAll` enabled and assert that the logged "userId" value equals the federation id and not the credential.